The cross-server theme rank balance has no test coverage. When the cross server reports final ranks for a theme, each ranked player should get the reward for their own tier, delivered by mail. A theme that has no rank handling should be refused with a clear error. Without a test, a wrong payout or a silent accept could go unnoticed.

The theme tests cover VIP themes and bonus claims but never drive the balance that the cross server triggers. I want a test that logs in two players and sends CMD_CS2G_THEME_RANK_BALANCE through the "server" console command. The payload is theme 4121 and a JSON list of Guid and Rank for both players. The first player comes from the Login helper. The second comes from Program.Execute("login theme_rank2") and then Program.Current.Role, which is probably what Current points to after a console login. Both roles must still be live objects, so I can read their Mails afterwards. I use Mails.Values.Single(), which needs System.Linq. That asserts each player got exactly one mail, so a duplicate send fails the test.

For the amounts, I check the first attachment's "Num": 100 for rank 1 and 50 for rank 2. That pins the tier mapping, not just that some mail was sent. Those values depend on the tier data for theme 4121, and I still need to confirm them. I also send command 7201 with id 1001, which is probably the numeric form of the same message. Theme 1001 should have no rank support, so the Error helper should return "IThemeRankHandler". This pins the rejection path.